The premium module registers every premium feature unconditionally: phone import, subtitle menu, Chromecast, shrink/collage tools, folder watch, AI tags and cloud captions, the AI photo assistant and editor, notes and similar moments, people and faces, album ideas, custom libraries and the phone test hook. We want to build the module with only some feature groups switched on, so that features not ready to ship, or sold as separate bundles, can be left out at build time. Builds without a group should not register that group's services, slots or endpoints. Subtitles, places and the shared premium scripts and assets should stay always on.

Right now `ConfigureServices` is one long run of registrations, one commented section per feature, and `Configure` maps the subtitle, cast, face and folder-watch endpoints, then wires a test phone folder whenever `Prinotor:TestPhoneFolder` is set. Nothing separates what should ship from what shouldn't, so every build carries every feature's services, UI slots and routes.

I'm going to use conditional compilation, one symbol per group, with a short tag comment on each `#if` so the groups are easy to grep. The grouping: phone import, the subtitle menu button, folder watch, the notes editor with similar moments, album ideas and custom libraries go under a "pending" group. Chromecast and the shrink/collage tools go under a cast-and-tools group. AI tags, cloud captions, people and faces go under an AI group. The photo assistant and AI editing get their own assistant group. A runtime flag on `ModuleContext` could do something similar, but it would still compile and ship the code paths, and the goal is to drop whole groups from a build. Splitting the module into several modules would touch far more than this file.

Some things stay outside every guard on purpose. `SubtitleService` and `MapSubtitleEndpoints` always run. Only the `player.buttons` slot for `SubtitleMenu` is gated, so subtitle serving keeps working even though the menu is hidden. In the same way, `Notes.SimilarOfferState` stays registered as scoped while `SimilarMomentsService` and the notes and similar slots are gated. I'm assuming something outside the pending group still injects that state. The places registrations, `PremiumScripts` in `layout.scripts` and `MapPremiumAssets` stay unconditional.

Chromecast and shrink/collage share a symbol, but each keeps its own `#if`/`#endif` pair, so the two can be moved to separate symbols later without rearranging the file. The phone test hook in `Configure` resolves `Phones.PhoneImportService`, so it has to sit under the same guard as the phone registration. Otherwise `GetRequiredService` would throw in test runs that set the folder while the group is off. The watch and face endpoint mappings follow their groups for the same reason. The "layout.banner" slot gets two components, `PhoneBanner` and `WatchBanner`. Both are in the pending group, so they disappear together.

What I still need to check: anything that resolves `ICastDevicesSeen`, `ICastSession`, `ICloudCaptions`, `IPeople`, `IAlbumIdeas` or the tagging vocabulary in `AiTagWords.Tags` outside this module. With a group off, those registrations are gone, and any consumer has to handle them being missing, either through a host default or by treating them as optional. The classes in the gated folders still compile, because only their registration is wrapped. Any using directive needed only by gated code might cause an unused-import warning in a reduced build. The project file or build scripts also need to define the symbols per build configuration, or every gated group silently disappears by default.

Tests should build and run in at least two configurations, all symbols defined and none defined. In each one, check which slot keys exist, for example that "nav.phone" and "tools.shrink" are absent in the bare build while "player.buttons" is gone but subtitle endpoints still answer. Also check that resolving every registered service succeeds. A test that sets `Prinotor:TestPhoneFolder` should pass in the bare build without trying to reach the phone service.